The data-layer classes in TextExp.Datas are inconsistent in how they name locals and refer to types. Some calls spell out the full namespace even where a shorter form is used elsewhere. Some locals are PascalCase (Path, JSON), and some carry names that no longer match what they hold: a Folder called category, a snippet-store group called group_default, a loader named for JSON. This makes the code harder to read and review. I want the naming tidied so it follows normal C# conventions and says what each thing is, with no change in behaviour.

Right now GetSnippetCount and GetGroupCount call TextExp.Services.Repositories.SnippetRepository and GroupRepository with fully qualified names. The BackgroundWorker that runs OnLoadWork is called backgroundJsonLoader. The default-library builder stores the result of SnippetActions.CreateLibrary("Default") in group_default and tracks the current Folder in a variable called category. It compares category.Name against parts[0] to decide when to open a new folder. The settings class has locals named Path and JSON. Path also shadows the System.IO.Path type name. Four of its calls are fully qualified, as TextExp.Services.AppPaths and System.Media.SoundPlayer, while the neighbouring lines already use plain AppPaths.

The fix is purely a rename. The default-text locals become defaultGroup and folder, matching their types. The worker becomes loader. The settings locals become lowercase path and json. The qualified type names are shortened. I'm not adding aliases or restructuring anything. The folder-grouping logic stays the same: a new folder opens only when the name differs from the previous line's, so repeated non-adjacent names still yield separate folders. The comment describing that behaviour stays accurate.

Shortening the names only compiles if the right using directives are in scope. That means TextExp.Services.Repositories in this file, and System.Media and TextExp.Services in the settings file. I still need to check that those usings exist or add them, and that the short names are not ambiguous with other types. Every use of each renamed local has to be updated consistently, including the File.Exists, ReadAllText and WriteAllText calls. No behaviour changes, so the existing tests should pass unchanged. A check that the default library still builds the same folders and snippets from the resource text, and that settings still round-trip, covers it.